The AutoCAD COM interop classes such as AcadSurfaceClass, AcadSweptSurfaceClass, AcadSubDMeshFaceClass and AcadSubDMeshVertexClass say they implement IAcadObjectEvents_Event and name IAcadObjectEvents as their COM event source, but they do not actually expose the Modified event that interface requires. The classes should provide Modified so they satisfy the interface contract. Callers should be able to subscribe with `+=` and unsubscribe with `-=`, and get notified when an AutoCAD object changes.

Each of these coclasses carries ComSourceInterfaces(typeof(IAcadObjectEvents)) and lists IAcadObjectEvents_Event among its interfaces. That interface declares a single event, Modified, of type IAcadObjectEvents_ModifiedEventHandler, taking an AcadObject. Apart from their extern, InternalCall members, the class bodies never declare that event, so the interface is not implemented. The fix is to declare Modified in each class as a public virtual extern event of that delegate type. This matches the rest of the members, which are extern and runtime-implemented. The runtime can then route the accessors through the event provider named by ComEventInterface on IAcadObjectEvents_Event. I prefer this to explicit interface implementations or hand-written add/remove bodies: the COM runtime supplies the wiring, and the public event keeps the subscription syntax natural on the class itself.

The same gap probably exists on every other coclass that lists IAcadObjectEvents_Event, such as the underlay and section-settings classes. Those need the same declaration, and the event provider needs its accessors and connection-point cleanup in place. Tests should pin two things. First, every imported coclass maps to its matching interface through CoClass, and the class interfaces of event-sourcing classes are assignable to IAcadObjectEvents_Event. Second, `+=` through the provider advises a sink on the IAcadObjectEvents connection point, and raising Modified reaches each handler. Finally, `-=` with an unknown delegate leaves the sinks untouched, while `-=` with a registered handler unadvises only that handler's sink.